The image picker no longer compiles against the rest of the component library. Types it depends on have been renamed: the JPEG member of the image-type enum is now `Jpeg`, the cropper dialog content and result types and the parameter-change type have new names, and the dialog's accept outcome is now `Positive` instead of `Ok`. The picker should build against these names and keep its behaviour: show the cropper, return the cropped image with the right MIME type, and do nothing on cancel. Callers choosing JPEG output now write `HexeImagePickerImageType.Jpeg`.

Today the picker depends on several names that other parts of the library have renamed. The `ImageType` parameter is compared against `HexeImagePickerImageType.JPEG` in two places: when building the `HexeImagePickerResult`, to pick "image/jpeg" or "image/png", and when passing the MIME type to the cropper dialog. `_cropperDialogResult` is typed as `HexeCropperDialogResult`. The dialog is opened with `ShowAsync<HexeCropperDialogContent, HexeCropperDialogResult>`, and the parameter dictionary keys come from `nameof` on that content type. `OnParametersChanged` takes a `HexeParameterChanges`. The result handler returns early unless `dialogResult.Kind` equals `HexeDialogResultKind.Ok`. None of these names match the current library, so the file fails to build.

The cause is the rename in the surrounding code. The cropper content class is now `RenbetiaCropperDialogContent`, it implements `IHexeDialogContentWithResult<RenbetiaCropperDialogResult>`, and its `OnDialogResultRequestedAsync` only produces a cropped image when the requested kind is `HexeDialogResultKind.Positive`. The other components' `OnParametersChanged` methods now take `RenbetiaParameterChanges`. The fix is to follow each rename in the picker: use `Jpeg` in both MIME comparisons and in the XML doc `see cref`, use the Renbetia cropper types for the field, for the `ShowAsync` type arguments and for the `nameof` keys, and use `RenbetiaParameterChanges` for the observer. `HexeDialogResult<>`, `HexeDialogOptions` and `HexeImagePickerResult` keep their names, so those uses stay as they are.

The one place that needs more than a name swap is the dialog result check. I could look for an `Ok` equivalent, but the cropper decides whether to build a result by testing for `Positive`. The picker has to test for the same kind, or it will read `Data` on an outcome where the cropper never set its result. Checking `Positive` keeps the two sides in step. The existing comments still say "Ok". They now describe the positive outcome loosely and are worth a later look, but the code is what has to match.

Edge cases to keep intact: `_cropperDialogResult?.Dispose()` still runs before the dialog opens, so a cancel leaves the picker without the old crop, as the comment describes. On the positive path, `Data` is still assumed non-null. That holds only as long as the cropper sets its result whenever it accepts a `Positive` request, which probably deserves a look if the crop export can fail. The `nameof` keys must name properties that still exist on `RenbetiaCropperDialogContent`: `InputFileElementId`, `SelectionAspectRatio` and `ImageType`. Using `nameof` means the compiler enforces this.

Outside this file, every caller that sets `ImageType` to the old JPEG member needs updating, and other components that observe parameter changes move to `RenbetiaParameterChanges` in the same way. Tests should check three things. With `ImageType` set to `Jpeg`, the cropper receives "image/jpeg" and the result reports that content type, while the default reports "image/png". A `Positive` outcome stores the cropped content. A cancel returns without storing a result and still disposes the earlier one.